String fields built from a text value are always encoded at their declared size, so shorter values get padded. Callers like the GPS RMC message work around this by passing the sentence length as the field size. Text fields should take their value's length, capped at the real maximum, so messages can declare true limits.

Today U2HGPSMessage builds its GPSRMC field with (short)sGPSRMC.Length as the size. As its comment says, the value constructor would otherwise pad the field to the 43-character maximum, and the envelope's data length is the sentence length. This passes a length where a maximum belongs. The string field types are changing so that a value set as text sizes the field to its length, at most the maximum; only a field built from a field info or read from a buffer keeps a fixed slot. UnitMessageFieldString probably follows MessageFieldString here, but I need to confirm that. Once it does, I can pass GPSRMC_FIELD_MAX_SIZE and drop the comment.

One edge case is a sentence longer than the maximum. The field would now be capped, but the base still gets sGPSRMC.Length as the data length. I need to check how truncation and that length interact. A test should check that a short sentence encodes to exactly its own length, with no zero padding, and that the field reads back the same value.